Command-line command hints ask the shared bitmap cache for an icon even when the host item has no bitmap, and they fetch it lazily whenever the image is read. Hints for items without a bitmap should simply have no icon. Hints with one should take it once, when the hint is made, so that searching and choosing hints works without image work.

Today the hint overrides `Image` with a lazy getter. It returns null when `ShowsImage` is false or `mItem` is null. Otherwise, on the first read, it calls `CommandLineBitmapCache.Instance.GetCommandImage(mItem.Image)` and stores the result in `base.Image`. It never checks whether the handle is `IntPtr.Zero`, so an item with no bitmap still reaches the cache. The getter is also the only reason this file references `ImageSource` from `System.Windows.Media`. The new search tests build `CommandLineItem`s that have no bitmap and read hints through `HintSearchService`. They should not have to depend on how the cache treats an empty handle.

I will take the icon in the constructor, next to where `Type` is set, and only when `item.Image != IntPtr.Zero`. A small private `SetImage` will hold that call and explain why the icon is taken eagerly. Then I can drop the override and the WPF using, and add `System` for `IntPtr`. One behaviour changes: `ShowsImage` is no longer consulted here. I still need to check whether the base class applies it when the image is shown. Tests should confirm that a hint built from an item with a zero bitmap has no image and that the cache is never asked. They should also confirm that command hints still keep their values and types, and still send their command string when chosen.